Replaying logged ad hoc attribute actions for a record no longer compiles. The history log now hands back its actions under a more general type than the one `applyChange` accepts, so `applyChanges` cannot pass them through. Replaying must keep working as before: the record's logged attribute actions are applied in the order the log returns them.

Right now `applyChanges` loops over whatever `histLog.GetAdhocAttributeActions(getSurrogateKey())` yields and hands each item straight to `applyChange`. That only works while the items are already typed as `ScopeAction`. The log side probably now exposes them through an interface, likely `IScopeAction`, which this file already uses in `BuildBaCreatedTimeAttributeAction`. Either way, the call no longer type-checks. The context manager has the same mismatch around `addDependency` and `applyCEntityAction`, and I am fixing it there the same way.

I could widen `applyChange` to take the interface, but it is an override tied to a base signature and it probably relies on `ScopeAction` members. Changing it would spread through the hierarchy. An explicit cast to `ScopeAction` at the call site keeps the change small, and it matches the other call sites. The cost is that an action that is not a `ScopeAction` will throw `InvalidCastException` at runtime instead of failing to compile. So I still need to confirm the log only ever produces `ScopeAction` instances. A test should replay a record with several logged attribute actions and check they are all applied, in the order the log returns them.